The clipboard tests for the main window need tidying. Copy in the values grid is tested by clicking a row and using the Edit menu on the real main window. Cut is only tested on a bare grid built by hand inside the test, calling the cut command directly, so it never exercises the real grid or the menu. Cut should be held to the same standard as Copy. The menu-clicking helper is also written out separately in two test classes, and these tests borrow helpers from other test classes, which makes them fragile and harder to read.

Two tests touch cut and copy in a grid, and they test different things. CopyInTheValuesGridCopiesTheClickedRowsValue opens the sample document through the program, sets App.ActiveEntry, clicks row 1 of the main form's DataGridView, chooses "&Copy" from the "&Edit" menu and checks the clipboard against entry.Values[1].FieldValue. CutInAGridCopiesTheSelectedRowsValue builds its own Form and a three-column DataGridView with two rows, selects the second row in code and calls App.Cut() directly. That second test proves App.Cut reads a selected row, but not that the Cut menu item on the real window reaches the values grid the user just clicked. I want both commands to go through the same realistic path.

The duplicate test would be written almost line for line like the Copy one, so I turn that test into a theory over the menu item text, with "Cu&t" and "&Copy" as inline data, and delete the hand-built grid test. The assertion stays the same for both: after clicking row 1 and choosing the command, the clipboard holds entry.Values[1].FieldValue. I'm not adding assertions on what Cut does to the grid afterwards. This change is about where the value comes from, and pinning behaviour I haven't settled would go beyond that.

The menu helper is the second issue. This class has a private ClickMenu(Form, string, string) that walks the first MenuStrip, matches the top-level ToolStripMenuItem by Text, then the drop-down item by Text, and calls PerformClick. The main form tests carry their own private Menu(MainForm, ...) doing the same walk through Find<MenuStrip>. I'm moving one copy into the shared Ui helper class as ClickMenu taking a plain Form, since the other helpers there (All, Find, Click, OpenThroughProgram, Sample) already live there. Then I'm switching every call site in both classes to it: Show Pass&words, Preferences, Undo, Add Entry, Print, Visit Website, and the Search and Copy steps here. Because it matches on exact Text, the mnemonics must be spelled as the items define them, such as "Cu&t" and "&Search...". A wrong string fails in First with an exception rather than silently, which suits a test.

Likewise, these tests currently call MainFormTests.OpenThroughProgram and BusinessLayerTests.Sample. The main form tests already use Ui.OpenThroughProgram(Ui.Sample(), ...), so I point these at the Ui versions too. Whether the old members on MainFormTests and BusinessLayerTests are still used anywhere needs a look. If not, they can go, but I'll check other callers first.

What the tests should pin down: for each of Cut and Copy, choosing the Edit menu item after clicking a row in the real values grid puts that row's field value on the clipboard. The search-dialog test should still copy the clicked tree node's text through the shared helper. All the converted main form tests should behave exactly as before, only calling the moved helper.